The payroll settlement form gives wrong results in three cases. Pressing Calculate a second time does not give the same figures as the first press. Switching to another month does not update the UF-based health plan amount. Picking a different worker and pressing Save stores a settlement built from the previous worker's figures. Each calculation and each saved record should reflect only the selected worker and month.

Button2_Click runs Calculos, Gratifica, Nueva_Hora_Extra and Calculos again. It relies on TextBox62 and TextBox59 changing so that the salud, AFP and líquido figures update. That causes two problems. Gratifica reads the overtime left in Label82 and Label83 by the previous press, so a second press drifts; those labels need resetting to 0 before calculating. And when only the month changes, the UF value changes but TextBox62 and TextBox59 stay the same, so the health plan in UF is never recomputed. I'll call CalculaSalud, CalculaAFP and Sueldo_Liquido explicitly at the end rather than depend on change events.

Button3_Click inserts whatever totals are on screen. ComboBox1_SelectedIndexChanged loads the new worker's sueldo and contract but keeps the previous worker's days, overtime, bonus and discount boxes. When sender is ComboBox1 I'll reset NumericUpDown1 to 30, NumericUpDown2 to 0, and the input textboxes to 0. A change to ComboBox2 alone must keep the entries. Button3 then recalculates before inserting; this runs after the "ya fue emitida" check, so an already-issued month still exits early.

The tests should pin three things. A second Calculate keeps 160.000, 62.222 and 718.055. For June the 4,5 UF plan is 178.650. Switching to Carla and saving stores 202605|15975346-2|500000|407800.